The level editor's save/load explorer has no single call that opens it ready to save or ready to load. Load mode in particular leaves its panel hidden, so a load opened from elsewhere shows nothing. Callers also need a consistent way to tidy the folder paths the browser works with: mixed slashes, stray spaces and missing or doubled trailing separators. And there is no way to turn the placed blocks, skybox and optional editor camera into level JSON text. Without these, editor code has to repeat fragile setup wherever it opens the explorer or writes a level.

Right now the explorer has separate mode setters, and the note on the load-mode one says it does not activate the panel or reset the sort order or confirmation state, unlike save mode. So any caller that wants a load dialog must remember to enable the component's object and the panel itself. I'll add two public entry points. The save one enables the game object and sets save mode, which already shows the panel. The load one also turns on theSaveLoadPanel before setting load mode. I'm leaving SetToLoadMode's behaviour alone because other paths probably rely on it not touching the panel.

For paths, I want one rule. Both kinds of slash become Path.DirectorySeparatorChar. A path with an extension is treated as a file and keeps its end. Anything else is a folder and gets trailing separators trimmed, then exactly one added, so "a//" and "a" both end up as "a" followed by one separator. The variant for main-path folders trims whitespace first and then applies the same rule, so typed or pasted paths don't carry stray spaces. One caveat: Path.HasExtension decides the file-or-folder question, so a folder whose name contains a dot would be left as-is. That is acceptable for the paths the browser opens, but worth remembering.

For level code, a static helper builds a v15LevelJSON. The skybox comes from currentSkybox, or 0 when there is no SkyboxManager. Each block becomes one comma-separated line: blockID, then position, euler rotation and local scale. The editor camera's position and euler angles are stored only when a camera is passed. Every value goes through Convert.ToString with the invariant culture. Otherwise a locale that writes decimal commas would break the comma-separated fields. Serialization uses JsonConvert, matching how the JSON is handled elsewhere.

Tests should pin down the following. Opening the load menu leaves both the object and the panel active. Folder paths with mixed slashes, trailing separators or whitespace normalise to one trailing separator, while file paths keep their end. A block line round-trips with dots under a comma-decimal culture. The skybox defaults to 0 when no manager is given, and the camera fields stay at their defaults without a camera. Callers in the editor hub, which holds mySave and myLoad, probably need a look to switch to the new openers.